The supernova effect spawner looks up the attacking team's base by calling a targets helper with an unclear name, urz. That helper is now exposed under a readable name. The spawner needs to use that name so it still builds and keeps working.

In NovaEffectSpawner, the spawner builds the effect object and gets its SupernovaEffect component. It fixes the cube layer, then asks Targets for the node id of the attacker team's TeamBase. It passes that id to Hardpoints.afod to find the base transform, which the effect is parented under and offset from. The id lookup goes through Targets.urz, a name that says nothing about what it does. The targets helper is being given the name GetNodeId, so this call has to follow. Otherwise the spawner probably stops compiling.

I am only renaming the call. The arguments stay TargetType.TeamBase and attackerTeam. The afod lookup and the parenting stay as they are. Elsewhere afod is being added to HardpointService, where it reads roots by (type, id). That lookup probably throws if no base is registered for that team. So a test should spawn the effect for a team with a registered base and check that its parent is that base's transform.